Adding an amount to an existing sequence counter gives the wrong total. The new value should be exactly the stored value for that key pair plus the amount: a stored 5 plus 3 should become 8. Counters that drift corrupt every later number handed out.

When a row exists for firstKey and secondKey, the update path sets the new value to amount plus whatever GetNextSequence(firstKey, secondKey) returns. The comment claims that is the current stored value, but the name suggests "next", so it probably returns something other than the raw stored number. It may be the value plus one, a lookup that is not scoped exactly to this key pair, or a call with its own side effects. I still need to check its body to confirm which. In any case the arithmetic is wrong. Rather than change GetNextSequence, which other callers probably depend on, I will read the stored value directly with DBIO.GetLongScalar on MainConnection. The query filters on both firstKey and secondKey, but apart from the string before firstKey it uses different string-table entries from those the existing code already uses. I will also update the comment to match.

The insert branch and the keys bag used for the update stay as they are. A test should seed a stored 5, add 3, and expect 8, not 9 or any other value. It should also seed two rows that share firstKey but have different secondKey values, and check that only the targeted row's value is read and updated.